The action editor cannot yet create or edit send-SMS, SNMP-trap, or start- and stop-audio-output actions. Users who want an alarm to text a phone, send a trap to a network management station, or play a sound file have no page for these settings. Their values must survive saving and reopening: SMS number and text, SNMP host, port, community, trap OID and message, and the audio file, play duration and repeat count, where 0 means no limit. An SMS action with a missing or non-numeric number or blank text must not be saved, and neither must an audio action with no file.

Today the editor tests build an `ActionViewModel` through `OpenActionEditor`. That helper registers a detail page for each action type it knows, among them send mail, run program and send HTTP request. It then opens the editor with an id and a `ResourceContext`. The tests for existing types pick an `ActionType`, fill the page from `GetViewModel`, close with `true`, and reopen by `editor.Result.Id` to check the values came back. A rejected save shows up as `editor.Result.IsApplied` being false. The new action types have no page registered there, so nothing can check that they round-trip.

Data classes for the new types now sit next to the existing ones: `SmsData`, `SnmpTrapData` and `StartAudioOutput`. Each has a matching `DecodeAs…` extension on `Action`. The detail view models for SMS, SNMP trap, start audio and stop audio need entries in `PageViewType`, and they need to be registered in `OpenActionEditor`. `ActionDetailViewModel`'s constructor now defaults `targetUse` to `UseOption.Optional`, which probably lets these simpler pages skip stating it. One view now casts `ParentViewModel` to `ActionViewModel` to reach `ActionType` and `SelectActionTypeCommand`. So the parent reference is probably typed more generally than before, and other views doing the same may need the same cast. That still needs a look.

For SMS and SNMP I follow the existing pattern: save through the editor, then reopen and read the page properties. I don't want to inspect the encoded action directly there, because the round trip through the page is what users depend on. The audio action is different. Its page names (`Path`, `Duration`, `RepeatCount`) differ from the stored names (`FilePath`, `SecondsToPlay`, `Loops`). A round trip alone would pass even if both directions wrote the duration into the wrong field. So that test also loads the stored `Action` through `Session.DataManager.LoadObjectEx` and decodes it with `DecodeAsStartAudioOutputData`, checking that `SecondsToPlay` holds 30. That ties the page to the server-side format. It matters because the server reads these values, not the editor.

Validation is where the edge cases sit. For SMS, a theory covers an empty number, a number with letters ("call me"), and a valid number paired with text that is only a space. All three must leave `IsApplied` false. The whitespace case matters because a plain null-or-empty check would let a blank SMS through. For audio, a repeat count of 0 means no limit. It has to survive the round trip as 0 and must not be treated as "unset" or replaced by a default. I also check that setting only a duration, with no file, blocks the save. `Duration` and `RepeatCount` compare as `uint`, matching the stored fields, so negative values are impossible from the type.

For SNMP I set a host name, port 162, community, trap OID and message, and check that each comes back unchanged. The port is an `int` in `SnmpTrapData`. I add no SNMP validation theory yet, because I have not pinned down which fields the page treats as required. That can come once those rules are settled.

The stop-audio page gets registered so that opening the editor works for that type too. It carries no settings worth checking, so it gets no separate round-trip test. The new tests pin down three things. Each new type's fields are stored and read back through the editor. The audio duration lands in `SecondsToPlay`, and a zero repeat count is kept as-is. Invalid SMS input and an audio action without a file are refused.